When a request to the game server fails, through a timeout, a bad status or a network error, the player gets stuck: the screen that was locked while waiting never unlocks, because no answer ever arrives. A failed request should release the locked screen so the game stays usable. The request, response and body stream should also be disposed after each call.

Today the send method serializes the packet, posts it with the shared HttpClient, checks the status with EnsureSuccessStatusCode and queues the deserialized answer. Update later drains that queue into GameManager as MESSAGE events. If anything throws, the catch block only logs the packet type and the error message. Nothing is queued, so whatever normally clears the lock on receiving an answer never runs, and the screen stays locked. The HttpRequestMessage, the HttpResponseMessage and the stream from ReadAsStream are never disposed either. I'll bind all three with using declarations.

I want the unlock to happen in Update and not inside the catch. The send side may not be on Unity's main thread, and GameManager is touched from Update already, so this follows the same handoff pattern as the answers queue. A single bool flag is enough: several failures before the next frame collapse into one UnlockScreen call. That seems fine, though whether UnlockScreen tolerates being called when nothing is locked still needs a look. A test should make a request fail and check that the screen is unlocked after the next Update.